The private backing field for AbortCommand is misspelled "_abortommand" in this view model and in several others in bLockManager.ViewModels. The name is hard to search for and looks like a mistake. It should be spelled consistently with the other command fields, with no change in behaviour.

In this view model, AbortCommand is lazily created through a private field called _abortommand. It follows the same null-coalescing pattern as _createCommand, but its name is missing a letter. The same typo appears in several other view models, both in the expression-bodied form and in the get-accessor form with fields declared separately. The fix is a pure rename to _abortCommand. The public AbortCommand property stays exactly as it is, so any XAML bindings that use it are unaffected.

The field is private, so the rename only has to be consistent inside each class. Where the declaration and its use are in different places, as in the class that groups its fields further down, both spots must change together. I still need to check the files not yet visited for remaining references to _abortommand. No new test is warranted: a successful build is enough, and abort should behave the same in each dialog.